AmbitoTransa, the ambient transaction scope, keeps its current scope in one static field shared by every thread. When threads open scopes concurrently, they overwrite each other's current scope and can pick up another thread's transaction. Each thread needs its own independent current scope and nesting chain.

Right now mAmbitoTransaActual is a plain static field, and the comments even admit it is shared by all threads. Nested scopes form a stack: each instance remembers the previous current one in mAmbitoExterior. With one shared slot, thread A can open a scope, thread B can open its own, and A's scope then sees B's as current. Because each instance records whatever was current when it opened, disposal can restore a scope that belongs to the other thread. The fix is to make the slot per-thread with [ThreadStatic] and rewrite both comments to say so.

I prefer this to locking, because a lock would only serialise the writes while the threads still share one logical stack. ThreadLocal<T> would also work, but the field would need rewriting at every use. ThreadStatic keeps the field and its `= null` initializer. That initializer runs only once, on whichever thread first touches the class. On every other thread the field starts as the default, which is also null, so this case is fine.

One edge case needs a look. A scope opened on one thread and disposed on another, for example across an await, will no longer restore the right state. I should check whether any callers do that. A test should open scopes on two threads at once and assert that each thread sees only its own current scope. It should also confirm that nesting on a single thread still restores the outer scope after the inner one is disposed.